The quick chat in multiplayer matches does nothing. A player can pick a quick-chat message such as "attack" or "retreat" from the HUD, but no one receives it: not teammates, and not the sender. Quick-chat messages should reach every human player on the sender's team, including the sender. Each should appear in the HUD chat with the sender's name and the localized message text. Players on the other team must never see them. Without this, teams have no fast way to coordinate during a match, and the quick-chat menu looks broken.

The quick-chat plumbing in the match component is only a skeleton right now. InitQuickChat, ResetQuickChat, SendQuickChatMessage and BroadcastQuickChatMessage have empty bodies. So do SendQuickChatMessageToFactionPlayers and both overloads of SendQuickChatMessageToPlayer. The QuickChatMessages dictionary, keyed by FactionComponent, is declared but never created. InitQuickChat is also never called: the server setup subscribes to ConnectionAdded, replays the existing connections and goes straight to InitWaitingForPlayersState. ChatMessageInfo has setters only, so nothing outside it could read a sender or message id even if one arrived. The remote attributes are already on the broadcast method (client to server) and the public SendQuickChatMessageToPlayer (server to client), so the intended direction of each hop is clear. The hops just carry nothing.

I'll fill in the flow along the lines those attributes suggest. On the client, SendQuickChatMessage invokes BroadcastQuickChatMessage remotely on Player.Server with the string id. On the server, the broadcast looks up the sending player as the one in Players whose Connection matches the RemoteSource's connection. I resolve the sender from the connection rather than trusting a player argument from the client. The server then hands the message to SendQuickChatMessageToFactionPlayers. That method stores a ChatMessageInfo under the sender's faction. It then walks the players of that same faction and skips those with no Connection, which are bots. Each remaining player gets the message through the private overload. That overload builds a RemoteCallContext targeting the public overload and invokes it for the connection's ControlChannel, so only that client runs it. On the client, the public overload raises a new OnQuickChatMessageReceived event carrying the sender and id. I snapshot the player list with ToList before sending, in case Players changes during the loop.

For storage, InitQuickChat creates the dictionary and calls ResetQuickChat. That method clears it and adds an empty list for every team in multiplayerTeamsInfo that has a TeamFaction, treating a null team list as empty. I call InitQuickChat in the server setup just before InitWaitingForPlayersState. I still need to check whether multiplayerTeamsInfo is already filled at that point. If it is not, the dictionary stays empty, and adding under the sender's faction would fail. The same failure happens if a sender's faction is missing or null. Players.First also throws if no player matches the connection. These are the conditions worth checking when reviewing this.

Because the sender belongs to its own faction, the sender hears its own message too. That is what we want: the HUD should echo it like any chat line. Enemies never receive anything, because the filter is on player.Faction equal to from.Faction.

Other parts have to follow. ChatMessageInfo needs getters on Sender and MessageId so subscribers can read them. The UI chat bridge has to find the MultiplayerComponent under the world root and subscribe to the event in its constructor. It must unsubscribe alongside the global chat handler. On each message it turns the info into a chat message VO under the general tab, using the sender's PlayerName and the localized text of the id. That needs a VO constructor taking a name and a text directly rather than a global-chat message.

The test should run the shipped match server level with three clients: a teammate, the player's own client with the real HUD, and an enemy. Once the HUD is up and all players have joined, the teammate sends one of the game's quick-chat ids. The test should then check that the text shows in the player's minimized chat and that the enemy's counter stays empty. It is worth sending a second id as well, so the test shows that messages keep flowing rather than just that a single one got through.